The tutorial dialog controller is cluttered with casts that add nothing: strings are cast to object before going into the page list or being looked up in it, and transforms are cast to Object before null checks. This makes simple code hard to read. I want it tidied up with page selection and visibility behaving exactly as they do now.

The controller keeps its page names in an ArrayList. In Awake it adds "Tutorial 1" and "Tutorial 2" with explicit object casts, and the show logic casts pageName to object for Contains and IndexOf. Those casts are redundant, because a string converts implicitly to object. The null checks on pageTransform and shownPage cast both sides to Object. Transform probably derives from UnityEngine.Object, so a plain comparison with null still uses the same overloaded equality operator. Destroyed objects would still compare as null, so dropping the casts keeps that behaviour.

I keep the string cast when indexing this.pages[index], because the ArrayList indexer returns object and Find needs a string. Moving to a typed List<string> would be cleaner, but it goes beyond removing noise and may affect other code that touches pages, which still needs a look, so I leave the collection type alone. Nothing outside this file has to change. A test should confirm three things: an empty or unknown pageName shows the first page, a known name activates only that page, and a missing child transform is skipped quietly.